The call and field extraction in QsoExtractor is hard to read because two of its local helper functions have names that say nothing about their job. One checks whether the word at an index counts as a usable callsign. The other returns the next meaningful word after the current one. Their short, unclear names force every reader to go back to the definitions and the comments before the CQ/DE/RST and UR/NAME/QTH rules make sense. Please give them descriptive names so the rules read on their own. What the extractor detects and returns must not change.

The first loop in QsoExtractor builds three maps. `other` maps a call to its index and whether it came from DE or RST. `txt` counts calls that follow CQ or TEST. `bot` counts every word that passes a local predicate named `ber`. That predicate rejects indexes out of range and our own call. A non-null `callMarks` entry decides on its own. Otherwise the word needs confidence of at least 0.5, at least three characters, a vocabulary call, no glued abbreviation, and must not be the tail of a cut number. In the second loop, a local function named `Adw` looks up to three words past `i`, skips filler, and returns the first other word with its confidence, or null. The DE, UR/RST, NAME/OP, grid and QTH rules all depend on it.

Neither name tells the reader anything. I can't tell where `ber` or `Adw` came from. In conditions such as "CQ or TEST followed by `ber(i + 1)`, or DE then `ber(i + 2)`", the reader has to keep the definition in mind to follow the rule. The comments already have to explain "counts every word that passes ber", which shows the name isn't carrying its meaning. I'll rename `ber` to `IsCallAt`, because it answers whether the word at index k is a call. I'll rename `Adw` to `NextWord`, because it returns the next significant word.

I'm keeping this a pure rename. One option would be to lift `IsCallAt` out to a private static method, but it closes over `words`, `my`, `callMarks` and `vocab`. Moving it would mean passing all four in, and that change belongs in its own piece of work. The same goes for `NextWord`, which closes over `i` and `words`. I'm also leaving the bodies alone. The conditions stay the same, including the `k == 0 ||` guard before `CutNumber` and the `callMarks is { Count: > 0 } && k < callMarks.Count` check, and so do the default argument `k = 1` and the nullable tuple return type. That way reviewers can check the change by reading names only.

Every call site has to follow the rename. For `IsCallAt` that means the `bot` update, both branches of the CQ/TEST test, the ternary that picks `i + 1` or `i + 2`, the DE branch, and the RST look-back at `i - 1`. For `NextWord` it means the DE, UR/RST, NAME/OP, GridKeys and both QTH branches. The comments that mention `ber(k)` and "passes ber" need the new name as well, or they'll point at nothing. I still need to confirm that neither new name clashes with another member or local in `QsoExtractor`. A local function with the same name as a static method would hide that method inside the enclosing scope, and the compiler might not complain. The same kind of cleanup is going on in other files, for example renaming `cw` to `sign` in RigTuner, `mn` to `peak` in Diarize, and the Danish locals in Qso. I'll keep this file's work to the two helpers.

There are a few edge cases to check, even though nothing here should change their behaviour. `IsCallAt(i - 1)` at `i == 0` still gets rejected by `k >= 0`. `IsCallAt(i + 2)` is still guarded by `i + 2 < words.Count` and also by the predicate's own bound check. `NextWord(1)` returning null still stops every `is var (x, conf)` pattern.

For tests, the existing extraction tests should pass untouched. If coverage is thin, I'd add cases that pin the behaviours this code defines. "CQ X" and "CQ DE X" should both credit X to the runner. A call right before an RST ending in 7–9 should land in `other` with origin "RST". Our own call should never be counted. A bare six-character locator should fill Grid only while it's empty, and a locator after QTH should overwrite it. A later UR report should overwrite an earlier one.